The local variables in GetNthPrimeNumber have unclear names: foundCoutPrimes contains what looks like a typo, and num says nothing about its role. The names should plainly state what they hold so the loop is easier to read. Its results must not change at all.

GetNthPrimeNumber starts a counter at 0 and steps through integers from 0 upward. It calls IsPrimeNumber on each one and counts the hits. It returns the current value once the count equals primePosition, or as soon as the value exceeds 1000. The logic is fine, but the names get in the way. foundCoutPrimes reads like a misspelling of "count", and num hides the fact that the value is a candidate being tested. I'm renaming them to foundPrimes and candidate. I'm leaving the control flow alone: the order of the prime check, the position check and the cap check stays exactly as it is. This is a readability cleanup, and the same kind of renaming is going on in the serializer in this namespace.

Both variables are local to the method, so nothing outside it has to change. The behaviour stays identical, including the cap path. When primePosition is negative, or the target lies beyond 1000, the method still returns the first value above 1000. A test should pin down the results for a few small positions and the value returned through that cap, so any later logic change shows up.